Three test classes (POS, CRM and documents) each carry their own private copy of the code that waits for cups-pdf to write a PDF and returns its text via pdftotext. The copies have drifted apart. One does not skip files it has already read. Another reads a file immediately, while cups-pdf may still be writing it. A third returns the text of whatever file it read last. Put a single behaviour in the shared test harness so every print test finds the right PDF the same reliable way.

Today each test class checks PDF output with its own helper. posTests has the most careful one. It looks in both $HOME/PDF and the passwd home's PDF folder, falls back to /root when the user is missing from passwd, and waits 500 ms before reading a file. It remembers files it has already read in a dictionary so it does not re-run pdftotext on them. It retries for up to 60 seconds and then fails with a clear message. The crmTests copy never skips files it has already read and does not wait before reading. docTests goes through p.Varj and, once it times out, can return the text of an unrelated file. These differences matter because other jobs can share the queue, so tests may pass or fail inconsistently.

I'll move the posTests version unchanged into MostProgram as a Public Shared UjPdfSzoveg. It does not depend on instance state, so it can be static. Every caller then becomes MostProgram.UjPdfSzoveg, and the three private copies are deleted. I'm choosing this version over the p.Varj style because the loop has to track which files it has seen. It also has to fail explicitly with the expected text in the message instead of returning a stale result. The edge cases stay as they are: a file is accepted if it was written up to one second before dKezdes, and duplicate folders are removed with Distinct when HOME matches the passwd home.

To pin this down, the existing print tests are what matter. J_POS_05 looks for "SZÁMLA", the CRM partner list looks for the company name, and docTests checks every serial number in a batch, with each serial possibly in a separate PDF. All of them should still pass through the shared helper. A missing PDF should fail with the "Nem készült nyomat" message.